The financial setting pages pass log data to TraceDebug.nWriteLog, and array data to ArraryToDataTable.rConvertArraryToDataTable, with explicit (object) or (object[]) casts. The casts add noise and hide the real type at the call site. Readers have to ask whether each cast is needed. The calls should read plainly, passing the detail objects and arrays as they are, with logging and conversion behaving exactly as before.

In this file, the insert and update paths for FundType2SystemOperate write a debug log after the data-access call. They pass objFundType2SystemOperate, and in the update case objFundType2SystemOperateDetail, to TraceDebug.nWriteLog with a leading (object) cast, followed by typeof(FundType2SystemOperateDetail). The other financial pages follow the same pattern, using (object[]) for arrays. Any class instance converts to object implicitly. Detail arrays probably convert to object[] through array covariance. So the casts look redundant, and I plan to drop them here and at the matching call sites in the related pages.

One risk needs checking first. nWriteLog probably has overloads, one taking object and one taking object[]. The overload picked depends on the static type of the argument, so without a cast, a single detail must still reach the object overload and an array must still reach the object[] overload. I still need to look at the actual overload set. If there is an object parameter and no object[] parameter, arrays would silently fall back to single-object logging. I also need to confirm no overload with a more specific parameter type would start winning once the cast is gone. A check should confirm that single-record inserts and updates still produce the same log output as before.